The per-object text dump prints each object's name, its position to two decimals, and its sprite name. It does not say when an object has been stretched horizontally. Scaled objects therefore look the same as unscaled ones in the output, and their real width is lost. Non-default widths should appear in the dump.

Right now each GameObject produces one output line. The line starts with "object", the name, and the x and y position formatted "F2" with CultureInfo.InvariantCulture. When the SpriteRenderer and its sprite are both non-null, it adds " sprite " and the sprite name. Scale is never read. So a platform stretched through transform.localScale.x prints exactly like an unstretched one, and anything that reads this dump can't rebuild its size.

I'll add one more optional suffix to the same concatenation, built the same way as the sprite suffix. It appends " width " plus localScale.x, formatted "F2" with the invariant culture, and only when the x scale is not exactly 1. Unscaled objects keep their current line untouched, so existing output stays the same for them. I'm using localScale rather than lossyScale, which means a parent's scaling is not reflected. I'm also comparing with an exact != against 1, so a value like 1.0001 still gets printed and can show up as "1.00". Negative scales, such as flipped sprites, will print as a negative width. A test should cover three cases: a scaled object gets the suffix, an unscaled object gets no suffix, and a culture with comma decimals still prints a dot.